On the add-inventory screen, whether buy and gift prices appear is decided by the product-module "can view buy price" permission. It should follow the same buy-price display permission the rest of the system uses. Otherwise a cashier's access to cost figures depends on which screen they open.

The add-inventory view model decides `hasBuyAndGiftPrice` once, in its constructor. It does this by calling `ModuleMainCommon.CashierAuthentication(false, ...)` with a `CashierAuthVerify` built on `CashierAuthKey.ModuleProduct_CanViewBuyPrice`. The intent is to show buy prices, and there is a general `CashierAuthKey.ShowBuyPrice` key for that. I'll switch the verify object to that key and leave the other arguments (`false`, `1L`) and the call shape as they are. I won't add another check or combine the two keys. One key should govern buy-price visibility everywhere.

The comment notes that visibility is fixed at construction, and that stays true. A permission change still won't update an open screen. Other product-module screens that still check `ModuleProduct_CanViewBuyPrice` probably need a look. So do any role setups that granted only the old key, because those users lose buy-price visibility here. A test should show that a cashier holding `ShowBuyPrice` sees buy and gift prices on this screen, and that one without it doesn't.